The test suite only builds and runs on one developer's Windows machine. It loads the XHTML strict DTD from a hard-coded Windows desktop path and still uses the old HTML spelling of the document-type value. The tests should compile and load their schema on a Linux machine with the standard W3C SGML DTDs installed.

This test file loads its own DtdSchema from an absolute Windows path under a user's desktop. That path does not exist on any other machine. Another test sets the shared document's DocumentType to SgmlDocumentType.HTML, which is probably no longer the member's name, since the tests elsewhere are being adjusted to drop the Engine.Sgml.HTML namespace. I'll point the schema load at the system-installed w3c-sgml-lib copy of xhtml1-strict.dtd, the same location the other test files now use, and change the enum member to SgmlDocumentType.Html.

I could use the project's Scheme Samples folder through AppContext.BaseDirectory, as the document-sample loads do. But the other schema tests already rely on the packaged DTD, so staying with that keeps them consistent. The cost is that the tests now depend on that package being installed. The DocumentType change still leaks into later tests, as its comment says. The check is simply that the tests compile and the schema loads.